The check in the expression validator that rejects two operators in a row is hard to read. It has an unreachable length guard and repeats the same operator test twice. Simplify it so it reads clearly, without changing which expressions are accepted or rejected.

When the character at charIndex is one of '+', '-', '*', '/' or '^', the current code first tests whether (strData.Length - 1) < charIndex. That test can never be true, because strData[charIndex] has already been read without throwing. It then re-tests the same five-operator condition the outer if just checked. Only the innermost test matters: return false unless the character is '-' directly after '/' or '*'. I plan to collapse all of this into that single condition in the outer block.

This is a pure restructuring. The only early return that disappears is unreachable, so the result for every input stays the same, including the read of strData[charIndex - 1]. I leave that read exactly as it is. Tests should pin down that "2*-3" and "2/-3" still pass this check. They should also confirm that "2+-3", "2^-3", "2**3" and "2-+3" still fail, so the cleanup provably changes nothing.